The wind-load gust effect factor comes out wrong. The equivalent structure height is taken as 0.06·h rather than 0.6·h. The background response factor Q also uses the site exponent ε̄ where the code formula calls for the fixed exponent 0.63. Both errors change Iz̄, Lz̄, Q and G, and through them every design wind pressure.

There is also a placement gap. When the lug base sits exactly at a cylinder's bottom or top, the row keeps its default elevation, shear and moment values. It should be placed as fully above or fully below the base.

Results must match hand calculations to the code.

The placement logic sorts each ASMECylinder into one of four cases relative to baseAboveGround: entirely above the base, straddling it (top or bottom half), or entirely below it. The first test is a strict `baseAboveGround < bottomElevation` and the second is a strict `baseAboveGround > bottomElevation + sectionLength`. The existing comment says outright that an exact match at either end runs no branch, and the row keeps its CommonRowFields values. That is a real hole. A lug base placed exactly at a cylinder seam is a very common layout, not an odd corner case.

A cylinder whose bottom equals the base elevation is entirely above the base. One whose top equals it is entirely below. So I am making both outer comparisons inclusive: `<=` for the above case and `>=` for the below case. I prefer this to teaching the straddling branches to absorb the equality. Straddling means the base is strictly inside the section, and splitting a section at its own end would give a zero-length half with meaningless shear and moment.

After this, the only fall-through left is a straddling cylinder whose section is neither "top" nor "bottom". I am trimming the comment to say exactly that and nothing about the end-equality case. I am not changing that remaining fall-through here.

The gust factor block has two formula errors, and the block is repeated three times in this file. All three copies have to change identically, or the results will depend on which path a case takes. First, the equivalent height z_ is computed as `0.06 * h`. The code formula is z̄ = 0.6h, bounded below by zmin. At 0.06 the Math.Max almost always picks Zmin, which inflates Iz_ and shrinks Lz_. Second, Q raises ((b1 + h) / Lz_) to the power e1. The formula uses the constant 0.63 for both the coefficient and the exponent. e1 (ε̄) belongs only in the Lz_ expression, and it stays there. The nearby comment restates the wrong exponent, so I am correcting it along with the code.

It is tempting to pull the z_/Iz_/Lz_/Q/G sequence into a shared helper, since the triple copy is how these errors spread. I am keeping this fix narrow and editing each copy in place, so reviewers can check the formula changes on their own. Consolidation can follow later.

For edge cases: with a short vessel, 0.6·h can still fall below Zmin, and Math.Max still handles that. The Kz, qz, G and WPop lines around these edits stay untouched, so only the inputs to G shift. I have not checked whether anything else in the project carries its own copy of this gust calculation. That still needs a look.

Tests should pin down several things. One is a cylinder whose bottomElevation equals baseAboveGround, checked against the fully-above elevation, shear and moment values. Another is one whose top equals the base, checked against the fully-below values. Both should run in SI and non-SI units, since elevation is stored differently in each. For G, I want a fixed set of inputs (h, b1, c1, l, e1, Zmin, gq, gv) compared against a hand calculation of z̄ = max(0.6h, zmin), Iz̄, Lz̄, Q and G. The inputs should make both the 0.6·h branch and the Zmin branch of the max appear. Ideally the same inputs go through each of the three code paths, to confirm they agree.